The data server's refund-service tests currently check the processing till's refund search by calling the RefundRecOnlineService client directly for receipt lookup by barcode and by cash desk and number. That only proves the wire call works. It does not show a cashier at the processing till actually finding another till's receipt on the data server and getting its lines offered for refund. We want that search covered end to end from the till's side, with the data server running as it does in production. The data-sync tests should keep covering only the statement, the invoices, the doc manager's proxy and the pump export.

Today this DataSync test class has a fact, ProcessingTillRefundFindsATillReceiptByBarcodeAndByCashDeskAndNumber. It inserts a till receipt with the shared Receipt helper and builds a RefundRecOnlineService against Address. It then calls GetReceiptData with a barcode from CashDeskHelper.CreateReceiptBarcode, and GetReceiptSData for system type, cash desk 31 and number 5. It checks the two goods rows: the name «Чайник», a count of 2 on the second line, and FRECNUM "3101". It also checks that number 999 comes back null. So it tests the client class by itself, not the till's refund flow that sits on top of it.

I am moving this scenario to the processing till's own test project, as DataServerRefundTests. There the till is opened with a profile whose DATASERVERPATH points at a data server started with mono-service, and the refund search privileges are switched on. The cashier drives the search through ChooseRefundController and a headless window. Keeping a second copy here would only duplicate the lower half of that test and would not add coverage. So I drop this fact rather than keep both. The other facts stay, and so do Receipt and its SALES/SALESEXT inserts, because they still need till receipts.

Once the fact is gone, nothing in this file uses CashDeskHelper, so the QuaneRen.MP2003.Globals.CashDesk using goes too. I should probably check that OfflineReceiptDataSet, SystemType and RefundRecOnlineService are still used by the statement and invoice tests before I touch those usings. I leave them as they are. The class summary has to change as well. It now lists the 097 client's uses as only statement and invoices, and points to ProcessingCashDesk.Tests/DataServerRefundTests for the refund search, so a reader doesn't go looking for it here.

The new test needs to pin down the same things the old one did, seen from the till. The receipt must be found both by barcode and by cash desk and system number. Its two article lines must be offered with the right name and count. An unknown number must give «not found» and not an error. Its data has to use the data server's real row shapes: line, payment and receipt tags 0, 1 and 2, with money in kopecks. That way it fails if the server or the till's handling of a null answer breaks.